The StatusIndicatorPanel control gives every method parameter the single-letter name "a". This covers the level and tooltip setters, the active-state toggle and the Dispose override. The signatures tell a reader nothing about what each argument means, and IntelliSense gives callers no hint either. Each parameter should carry a name that describes its role, and behaviour must stay exactly as it is.

Right now SetLevel, ApplyLevel, SetTipText, SetActive and Dispose each take a parameter called "a". SetLevel stores it into this.level. ApplyLevel forwards it to SetLevel and then calls UpdateColor. SetTipText stores it into this.tipText and pushes it to the tooltip for the picture box and the control itself. SetActive chooses between the active and inactive images. Dispose releases the components container only when the flag is true. I want names that match each role: "value" for the plain setters, "level" for ApplyLevel, "active" for SetActive, and the conventional "disposing" for the Dispose override. That last one is the name readers expect from the framework pattern. The related setters elsewhere are getting the same kind of cleanup, so this keeps the panel consistent with them.

In ApplyLevel a parameter named "level" shadows the field. The body only touches the field through this.SetLevel and UpdateColor, so nothing changes there. SetLevel keeps "value" and writes this.level explicitly, so no assignment resolves ambiguously. Callers pass arguments by position, probably, and are unaffected. Any caller using named arguments with "a" would need a look. Since this is a rename only, I don't need new tests. Existing behaviour checks, such as the stored level being set before UpdateColor runs and the tooltip text reaching each child, should still pass unchanged.